The AnglePositioner control, like several other classes in the project, names nearly every parameter and local with meaningless single letters. Event handlers take (i, j) instead of the usual sender and e, the snapping helpers take i, j, k and l, and the Dispose override calls its flag i. This makes the drag, snap and paint logic hard to read and easy to misread, especially in SnapAxis, where similar-looking letters hold different values. I want descriptive, conventional names throughout, with no change in what the control draws, how it snaps, or which events it raises.

Right now AnglePositioner works, but reading it is a chore. The delegate add and remove methods take a handler called i. OnIndexChanged and OnStateChanged copy the field into a local j before invoking it. The container constructor keeps its success flag in j. Every WinForms handler, including HandleResize, HandlePaint, HandleMouseDown, HandleMouseUp, HandleMouseLeave, HandleKeyDown and HandleKeyUp, takes (i, j). HandlePaint also keeps its per-point brush in l. The behaviour is fine. The problem is that nothing in the names says what anything is.

SnapAxis is where this costs the most. It takes a pointer i and a target j, and it uses l for the negated target and k for the doubled target. The comment about "tolerance - j equals -j + tolerance" only makes sense once you have decoded the letters. I will rename these to coordinate, target, mirrored and doubled, and update that comment to say target. SnapPoint becomes x, y, targetX and targetY, which makes the swapped second attempt plain to see: x is snapped to targetY and y to targetX. Dispose's flag becomes disposing. The container parameter becomes container and the flag becomes added. DisposeComponents' local becomes container, and RaiseIndexChanged takes index. OnStateChanged's argument I will call snap, because HandleKeyDown and HandleKeyUp pass the new value of SnapToDefaultPoints.

There are other ways to do this. I could go further and convert the Add and Remove pairs into C# events, or replace the do-while grid loops and the unsafe float pointers with for loops and ref parameters. I am deliberately not doing that. Changing the public Add and Remove methods would break callers, and switching from pointers to ref changes the signatures that HandleMouseMove relies on. This should be a pure rename with zero behavioural risk. The odd leftovers stay as they are: the 8f width paired with HitRadius, the doubled-parentheses null checks, and the MarshalAs attributes.

Some details I need to watch. SnapAxis mixes float and double arithmetic, so I will keep every cast and literal (2d, 2f, -2f, 0.1f) exactly where it is. Only identifiers change. Local names must not clash. In HandlePaint the loop variables x, y and point already exist inside inner scopes, and the brush rename to brush does not collide with labelBrush. In HandleMouseLeave, selected is a fresh name in its method. Parameter names on public members (AddIndexChanged, RemoveIndexChanged, RaiseIndexChanged and the constructor) become visible to named-argument callers. Since the old names were single letters, it is unlikely anyone passes them by name, but I should search the project to make sure.

The same cleanup belongs in the sibling files so the convention is consistent. These are the partial class holding HandleMouseMove (same sender, e and selected names), DragInitiator, StreamingPlayer and FileDataObject. Any other places that use this i, j, k naming probably need a look as well.

There is no new behaviour, so testing means confirming that nothing moved. The project must still compile, with the unsafe blocks intact. A test should check SnapAxis and SnapPoint outcomes. For example, a point near (0.7071, 0.7071) snaps exactly onto it. A point near (0, 1) snaps through the swapped branch of SnapPoint. A point outside the 0.1 tolerance is restored unchanged. Another test should check that pressing and releasing Shift still toggles SnapToDefaultPoints and fires the state callback with false and then true.